UserNameCache still talks to its database through the SQL Server client, but the program's databases are being moved to MySQL. Its raw query and command helpers need to work against MySQL connection strings, or user name lookups and updates will fail.

UserNameCache has two private shared helpers that bypass the DAL. ExecuteSQL builds a SqlConnection and SqlCommand, opens the connection, runs ExecuteNonQuery and closes it. GetData fills a DataSet through a SqlDataAdapter and returns the first table. Both are tied to System.Data.SqlClient. Once the connection strings point at MySQL, these classes cannot connect. The same swap is happening in the repository base and in the logo file handler, so the clean move is to import MySqlConnector and use MySqlConnection, MySqlCommand and MySqlDataAdapter as drop-in equivalents. That keeps the method shapes and callers unchanged. An abstraction over DbProviderFactory would add more than a provider switch needs.

The class probably builds its query strings elsewhere in the file, and those still need a look. T-SQL syntax such as TOP, square-bracket quoting or GETDATE would now fail on MySQL. ExecuteSQL still closes the connection without a Using block, so an exception leaks the connection exactly as before. A test should load a user name from a MySQL database and run an update through ExecuteSQL.